The image preview upscales small images. Setting the decode width to the limit on every file means an image narrower than that limit is decoded larger than its real size. That wastes memory and produces a blurred preview. Images at or under the limit should decode at their own size, and wider ones should still be scaled down.

ImagePreviewHandler opens the file on a background task and builds a BitmapImage with OnLoad caching. It then sets DecodePixelWidth to MaxDecodeDimension unconditionally. That setting fixes the output width, with the height following the aspect ratio. It shrinks large images, which is the intent, but it also scales up anything narrower than the limit. To choose, I need the pixel width before EndInit. The cheap way is BitmapDecoder.Create with DelayCreation and no caching, reading only the header from the same stream to get Frames[0].PixelWidth. I then rewind the stream to position 0 for the real decode. Reopening the file or decoding in full twice would cost more.

The comparison is strictly greater than the limit, so an image exactly MaxDecodeDimension wide is left at its own size. Only the width is checked, matching the existing design where the height follows the aspect ratio. Very tall, narrow images therefore still decode at full height. The stream must support seeking, and a FileStream does. Tests should check three cases: a narrow image keeps its pixel width, a wide one comes out at the limit, and one exactly at the limit is unchanged.